The leaderboard scripts use variable names that say the wrong thing. A local named `lastposition` holds the grid's UIGrid component, not a position. The field `topthreeGrid` holds one instantiated row, not a grid. A throwaway `use` stands for a parsed leaderboard entry, whether that entry is a friend or a top player. Someone reading or changing the layout code has to work out what each name really holds. I want these names to describe what they contain, the same way across the classic leaderboard and the sibling leaderboard and challenges scripts. Behaviour should not change.

Right now the classic leaderboard class parses JSON responses into `leaderboard` objects and lays out NGUI rows. In the friends branch it fetches `grid.GetComponent<UIGrid>()` into a local called `lastposition` and reads only `cellHeight` from it, so row i sits at y = i times negative cellHeight. The global branch does the same with `globalTopThreeGrid` and `cellWidth`, and stores each new child in the class field `topthreeGrid`. The not-logged-in friends loop uses `lastpositionFriend`. Every parse loop builds an entry in a local called `use`.

None of this is a bug. The trouble is that the names mislead. `lastposition` suggests a stored coordinate when the variable is really the grid component that supplies cell sizes. `topthreeGrid` suggests the container when it is one row instantiated from `player2`, and the real container is `globalTopThreeGrid`. Having both names side by side invites a mix-up. `use` tells the reader nothing about whether an entry is a Facebook friend or a global top player.

The plan is a rename only. `lastposition` becomes `uiGrid`, `lastpositionFriend` becomes `friendUIGrid`, and the field `topthreeGrid` becomes `topThreeRow`. The `use` locals become `fbfriend` in the two friend loops and `topPlayer` in the top_credits loop. I could also stop fetching the UIGrid inside each loop iteration, or turn the field into a local, since it is overwritten on every pass. Both would be reasonable, but they touch behaviour and structure. Some other code in the project may read the field, so that still needs a look before anything is scoped down. I'll keep this purely mechanical so it reviews easily and carries no risk.

The edge cases are about scope. The foreach loops each declare their entry variable inside their own block, so reusing the name `fbfriend` in two separate loops is fine. The top-three loop has the same shape: `uiGrid` is declared inside the loop body there. In the friends branch `uiGrid` is declared once near the top of the success block and used inside its loop. The two branches do not share a block, so they don't collide. A field rename in a MonoBehaviour can affect serialization. `topthreeGrid` is a private, non-serialized field with no attribute on it, so probably no scene data refers to it. It is still worth checking that nothing reaches it by reflection or SendMessage-style string names.

The sibling scripts follow the same pattern and should match. leaderbordLevelsGrids gets the same `uiGrid`, `friendUIGrid` and `topThreeRow` names. In myChallangesScript the field is never a top-three row, since it holds challenge rows for both lists. There it becomes `challengeRow`, and its `lastposition` becomes `uiGrid`. The completed-challenges rows still take their spacing from the open-challenges grid's cellHeight. The rename keeps that as it is rather than quietly changing it. The other scripts may still need their own entry locals looked at while I'm in them.

There is no behaviour to test beyond compiling and unchanged output. The project must build with no leftover references to the old names. A manual or play-mode check should confirm that the friends rows still stack downward by cellHeight, the top players still run left to right by cellWidth, and names, times and images still land in the same rows as before.